The character's AnimationDebug component should be gone as soon as the scene loads outside the editor, not one frame later, and a finishing spell bolt should log "terminado". The tests should hold both, so debug labels never flash and bolt completion is visible.

Today AnimationDebugRemovesItselfOutsideTheEditor calls Engine.Step() after Load("Character") before checking that Hero has no AnimationDebug and that Engine.Gui has no "Label". That step hides whether removal happens at load or only on the first update. I want the test to assert right after Load, so the removal has to happen during loading. That also means no Label may be drawn at all. I still need to check where AnimationDebug decides to remove itself and, if it is too late, move it earlier.

For the bolt test, after Engine.Run(1f) the test already checks that the bolt is destroyed, that the Receiver gets the caster, and that damage is 7. I want it also to check that the run's captured output contains "terminado", by wrapping the run in Output(...). I need to confirm that Output really captures log text and that the bolt writes that message when it finishes. Other suites are lengthening their Engine.Run durations at the same time. That probably reflects a timing change elsewhere in the simulation, so the 1-second window here deserves a look too.